The assistant's code has picked up clutter that makes it harder to read and review. There are one-line wrappers around WebView2 and Task calls, and a settings object that only carries one flag. Local copies repeat a variable that is already there. A timer refers to itself through an array. Variable names like msg, m2 and mm hide what they hold. There are also unused usings, redundant casts and over-qualified type names. I want all of this tidied away with no change in behaviour: DevTools visibility, ASR launch, CDP video capture, AI response parsing and product read-back must all work exactly as before.

This is a readability pass, so the bar is that every edit preserves behaviour. The clearest case is the settings indirection. NewSettings builds a ViewSettings whose only field is AreDevToolsEnabled, set from DebugMode. The panel's initialisation reads that field straight back. Assigning DebugMode to panel.CoreWebView2.Settings.AreDevToolsEnabled directly gives the same result. SkuFetch builds a ViewSettings, sets it to false, discards it, and then sets the real WebView2 setting to false anyway, so the throwaway object can go. Once no one calls NewSettings, both it and the ViewSettings class go. Eval only forwards to ExecuteScriptAsync and WaitMs only forwards to Task.Delay. I call the real APIs in SkuFetch, which means that file needs a using for System.Threading.Tasks.

The CDP responseReceived handler is the one spot that needs a real check rather than a quick look. Today it strips a "Network-" prefix from rid into bareNoNet and passes that to onCover, while a separate bareRid is already logged on the line above. I want to pass bareRid instead. That is only equivalent if bareRid is derived from rid with the same strip, so I need to confirm where bareRid is computed earlier in the handler before I drop bareNoNet. The comment says requestIds look like Network-184 and that the id is passed to the body-read callback. That expectation has to hold after the edit.

The remaining edits are mechanical. In the ASR launcher, media0 is just a copy of media. It is used for the existence check and for the quoted path argument, so using media directly keeps the ProcessStartInfo argument string identical. In the response-body read loop, the timer is wrapped in a one-element array tb so the Tick delegate can stop it. But t is assigned before the handler is attached and never reassigned, so the closure can capture t directly. Stop still runs first in Tick, so each timer still fires once per request id. In the AI result code, the trailing "else t = null" does nothing because t already starts as null. The text, content, reasoning order and the rule that an empty string fails stay as they are. In the chat-completion parsing, I rename msg, m2 and mm to choices, choice and message so the names match the JSON. The control flow and the surrounding catch stay the same.

Across the other files I apply the same kind of cleanup. I remove the unused System.Reflection.Emit and X509Certificates usings, and shorten fully qualified Path, File, Encoding, Regex and WebView2 references that the file's usings already cover. I drop the HttpWebResponse cast, because GetResponseStream is available on the base WebResponse. I drop the unused task local around the fire-and-forget login-state script, and the self alias for this in SkuFetch. I also remove a decorative circled-number marker from a comment.

For edge cases, the WebView2 initialisation failure path still returns before touching Settings. The SkuFetch try/catch blocks around the DevTools setting and Navigate stay in place. Removing the array does not affect the timer's stop-on-first-tick or the done guard.

A test should pin these behaviours. The panel's DevTools flag follows DebugMode, and the hidden product view always has DevTools off. The ASR process receives the same argument string for a given media path, and a missing file still reports the same asr-fail message. onCover receives the id without its "Network-" prefix. The AI parser extracts choices[0].message.content and reports "empty" when it is absent.